On the secret view dialog, the "view secret name history" link can show the wrong state after a postback. For example, it can stay hidden after the user switches an existing secret into edit mode. It should reflect the current request's mode every time and stay hidden for secret types that keep no name history.

When the secret is bound, the code narrows ViewSecretNameHistoryLink.Visible with &= and the type's SecretNameHistoryLength > 0. That can only turn the link off, never on. It depends on whatever Visible was before, probably the value Page_Load set and possibly a value kept from an earlier request. If Page_Load decides before this request's EditMode is settled, for instance before an edit button handler runs, or if the link was hidden on an earlier postback, the &= keeps it hidden even once the user is in edit mode.

So I assign the full condition here instead of narrowing. The link is visible when EditMode is on, or on the first non-postback load of an existing secret (not NewMode). In both cases the type must also have SecretNameHistoryLength > 0, which stays the hard filter. I still need to check that Page_Load's own rule for this link matches, so the two places don't drift apart. A test should cover four cases: an initial view of an existing secret shows the link, entering edit mode on postback shows it, a postback outside edit mode or in new mode hides it, and a zero-history type never shows it.